The Android end-to-end tests check what screens show in text but never check images. A page or menu can name an icon or background that the Android app doesn't ship in its drawable resources, and the user sees a blank spot while every test passes. The tests should fail when a shown image file is missing from the Android app.

The test fixture already has Look, which reads the UI on the main thread, and helpers like Texts and Find that walk the elements under a view. Nothing checks image sources. In Xamarin.Forms a FileImageSource only names a file, so a missing drawable fails silently at run time and shows nothing. I'll add an Unshipped helper with two overloads. One takes a collection of ImageSource values, which is what menu item icons and the hamburger icon need since they aren't views. The other walks the elements under a view and collects Image.Source, ImageButton.Source, Button.ImageSource and Page.BackgroundImageSource, reading them inside Look.

To find the drawables, I'll climb up from AppContext.BaseDirectory until Telneria.sln appears, then look in 003_TelneriaDroid/Resources/drawable. Android resources drop the extension, so I'll compare each name after Path.ChangeExtension to ".png". I'll skip null or empty names and sources that aren't file sources, such as URI or stream images. Server-supplied recipe logos show up as file names too, so the equipment test must remove those from the result. Tests should assert an empty result for the login page after the splash and for the menu's icons.